Employee queries that use the shared employee column list and join strings show the wrong reporting manager, or fail, because the posting table now keeps the employee's reporting manager in its ParentID column and no longer in ReportingTo. Reports also need each employee's branch state, which these shared columns do not give today. Please correct the reporting-to fields so they read from the right column, and expose the branch's state with every employee row.

The constant strEmpColumn builds the employee select list used with strEmpJoining. It reads Posting.ReportingTo as ReportingToID, and strEmpJoining joins PayMstEmployee under the alias RepTo on RepTo.ID = Posting.ReportingTo to fetch ReportingToName. The posting data now holds the manager link in ParentID, so both places point at the wrong column. Every query built from these strings either errors on a missing column or returns stale or empty manager data.

I keep the fix inside these two constants and leave the callers alone. Both references move to Posting.ParentID. The output alias stays ReportingToID, so code that reads that field name keeps working. I also add MstBranch.StateID to the select list. The MstBranchWarehouse join under the alias MstBranch already exists in strEmpJoining, so no new join is needed, and the state ID sits next to BranchName. The column list and the join must change together. If the select reads ParentID while the join still uses ReportingTo, the ID and the name would come from different columns.

Still to check: whether any caller builds a query that ends in a GROUP BY or a UNION. Such a query lists its columns explicitly and would need StateID added too. An employee with no ParentID should still come back, with null reporting fields, because the join is LEFT OUTER. A test should confirm that ReportingToID and ReportingToName match the ParentID employee, that StateID is the state of the posting's branch, and that rows with no parent or no branch are not dropped.